The bordered box control used to group settings on the AR instrument options pages belongs to the AR options UI, so no other part of the product can reuse it without copying it. We want it to come from the shared utilities library so other instrument UIs can group their options the same way. Every existing AR options page, including the microscope page, must still build, open in the WinForms designer, and look and behave exactly as it does now. Settings binding, validation and layout should not change.

Right now the microscope options form declares optionsBorderBox1 and optionsBorderBox2 as OptionsBorderBox. The designer's InitializeComponent creates them as CalroVex.InstrumentARUI.Options.OptionsBorderBox, and the short field type works because the form lives in that same namespace. The file also has `using CalroVex.Utils.MainApp;`, which treats MainApp as a namespace. Once the control moves into the CalroVex.Utils library, that fully qualified construction no longer resolves, and the short field type is found only if something brings CalroVex.Utils into scope.

I'll point both the field declarations and the constructions at CalroVex.Utils.OptionsBorderBox, written fully qualified. I could add `using CalroVex.Utils;` and keep the short name. But the designer writes fully qualified names in this form's InitializeComponent anyway, and a plain namespace import of the utilities library could bring other short names into this file and clash with types it already uses. Writing the full name is explicit and matches what the designer would produce on its next save. The MainApp import probably has to become `using static CalroVex.Utils.MainApp;`, because MainApp now appears to be a type inside CalroVex.Utils rather than a namespace. I need to confirm what it really is and check that the members this form uses from it still resolve through the static import.

The same treatment applies to the sibling options forms: pump, procedure, gap, and the LCR one. Each one has border box fields and constructions that need to point at the new location, and the procedure form has the same MainApp import. Beyond these, I still need to search the project for any remaining short OptionsBorderBox references, any leftover copy of the class in the AR options namespace, and resx entries or designer metadata that might record the old type name. The AR UI project probably also needs a reference to the utilities assembly, if it doesn't already have one.

The main check is that the solution compiles with no leftover references to the old type, and that each affected form opens in the designer without errors. A UI smoke test should confirm that the microscope objective list and the lighting and video options still sit inside their border boxes with unchanged layout, and that bound values still load and save.